Metaclass types and their singleton fields across the inference library have short, meaningless names like `EIEException.g.mo`, `TRule.w.ne` and `TInferenceEngine.t.nb`. Call sites are hard to read and to check. Every metaclass should use the readable `MetaClass` / `Instance` naming, and exceptions raised must behave exactly as before.

In SetName, a name that contains any of the characters in " '\"#()[]?:$&;<>" throws through ERSException.CreateFmt. The exception class is passed as `EIEException.g.mo`, and that reference tells a reader nothing. The null and empty no-op check, the order in which the name is rejected before FName is assigned, and the Change() call all stay as they are. The only thing that changes is how the exception's metaclass gets referenced.

This is a rename across the whole library, so I can't just add an alias here. The nested classes themselves become `MetaClass` with a static `Instance`. That already shows up in TRule and TUniverseOfDiscourseFunction, including the `FClassParent` chains. So every use of `EIEException.g.mo` and similar references has to move together, or the build breaks. The EIEException declaration probably changes in a file I still need to look at. A test should check that an invalid name still raises EIEException with the SInvalidName message, and that FName stays unchanged afterwards.